The request-frame builder reads each remarks field through small private helpers, but only some have descriptive names. The one that reads the TSA field, the one that reads the four-character operation code and the one that reads the UID have names that say nothing about what they read. Each layout case calls these helpers in sequence, so it is hard to see which field comes from which offset, and reviewing the layouts takes longer than it should. Please give them clear names in line with the existing readers, and keep every frame byte-for-byte identical.

Each case of the switch in PacketBuilder fills a set of string fields from request.remarks and then builds a frame of a fixed size. It uses a few private helpers to do this. readTID takes 11 characters from offset 7 into strTID, and readTOT(inx) takes 11 characters into strTOT. Those two are named for what they read. The other three are not. strdreip takes 11 characters from offset 18 into strTSA. strOC(inx) takes 4 characters into strOperace. OP_UID(inx) reads the UID, and when remarks is too short its try block leaves the value null. The names strdreip and strOC look like field names rather than actions, and OP_UID does not follow the read-prefix pattern of its siblings. The result is that a case body such as readTID, strdreip, readTOT(29), strOC(40), OP_UID(44) is harder to match against the offset comments than it needs to be.

I plan to rename the three helpers to readTSA, readOperace and readUID. Each name joins "read" to the field the helper fills, as readTID and readTOT already do. I keep the Czech "Operace" because the field is strOperace, and matching the field name matters more than translating it. Bodies, signatures and offsets stay exactly as they are, and so does the doc comment on the UID reader about returning null instead of throwing.

I considered two larger alternatives. One is to fold all of these into a single generic reader that takes an offset and a length. The other is to rename the backing fields as well. The generic reader would make each call site carry a length literal and would lose the per-field meaning this change is meant to add. Renaming the fields would spread into the frame-building code in every case and make the change much harder to check. A rename confined to the helpers gives the readability gain at very little risk.

Every call site changes along with the helpers. That means the TSA reader in cases '1', '2', '3', '4', '7', '8', '@' and 'D', the operation-code reader in '1', '2', '7', '8' and '@', and the UID reader in '1', '2', '3', '4', '8', 'B'/'C' and 'D'. The offsets passed to them stay the same: 40 and 44 in the common layout, 65 and 69 in the user/password and 'B'/'C' layouts, and 29 where the layout starts directly after the TSA. Since the helpers are private, callers elsewhere are unlikely. Still, I need to check that Message2 or anything else in the class does not already declare a member called readTSA, readOperace or readUID, which would clash or hide. I also want to search the project for any string-based or reflective reference to the old names.

The behaviour to preserve includes the branch where strUID is null or equals the configured empty marker. In that branch the UID is dropped and the frame shrinks by 6 bytes. Case '3' has a further branch that omits the TID when it matches a marker. A rename cannot change these paths, but they are what a regression check has to cover.

A test should build frames for each layout character from fixed remarks strings and compare the byte arrays and lengths against known-good output. It should include one remarks string short enough that the UID read yields null, so the smaller frame is produced and no exception escapes. Running those tests against the code both before and after the rename pins the behaviour as unchanged.